When a lookup service answers, the ip tool prints the address followed by an extra blank line, because the service's reply already ends in a line break. Output should be exactly one line. The end-to-end test should also prove which lookup service (first or second) produced the printed address.

Right now the ip program writes the downloaded string with Console.WriteLine. The reply already carries its own trailing newline, so the output ends up with two. Switching to Console.Write keeps the service's own line break and nothing more. The test's assertion of expected + Environment.NewLine then matches a single line. The fallback path in the catch block still needs a look so that it also ends in exactly one newline. The both-unreachable case expects "127.0.0.1 (local)" plus one line break.

The test has a second weakness. It starts ipecho on one port and, whenever a service is "up", hands out that same echoUrl for both slots. So if the tool wrongly asks the second service when the first is up, the test cannot catch it. I want ipecho started with two ports, and the first and second URLs pointed at different ports. That way each InlineData case can pin down which service actually answered. This probably means ipecho must listen on both ports and reply in a way that tells them apart. The expected strings in the other InlineData rows need checking to match those replies.